Some Episode 101 scene handlers still listen for interaction values such as Use, UseInventoryObject, Examine, Manipulate and DefaultAction. Because of this, map-disk, keypad, key-card and item-use interactions in those scenes do not react the way they should. The handlers need to follow the two-way split between using an object in the world and using a held object on another, so that puzzle progression works again.

In this scene, the interaction handler switches on e.Interaction. A UseInventoryObject case checks whether the object in hand is the "PortalMapDisk" item and then reveals the map and activates the destination keypad. A Use case casts e.InteractableObject to an Item and acts on it. Interactions is moving to two meanings: UseObjectInHandOnAnother and UseObjectInWorld. The other scenes are moving to those names as well. The key card on the reader becomes a hand-on-another check, while the keypad and the number panel become in-world checks. So I map UseInventoryObject to UseObjectInHandOnAnother, because it is about an object in hand, and Use to UseObjectInWorld. The bodies can stay as they are. I don't map by closest old name alone; I map by what the case actually tests. The map-disk branch reads e.ObjectInHand, so it belongs to the hand-on-another case.

Two edge cases need care. With two values instead of many, nothing else in this switch should be catching either one already, and any case still naming a removed value won't compile. The rest of this switch and the other scene handlers still need checking for that. While I'm in the file I drop the unused usings for Helpers, GameWorldStates and GameObjectNavProps. A test should show that using the map disk on the keypad raises the UseObjectInHandOnAnother path and activates the keypad, and that a plain world click on an item reaches the item branch.